Several test classes each carry their own copy of the same reflection helpers for reaching the main window's private fields and methods, and their own way to open that window pointed at a scratch backup folder and to click its controls. The copies have already drifted, for example in which binding flags they use. I want one shared way to do this, so each test stops re-deriving the setup and fixes land in one place.

In this test class, Get and Call use reflection with a binding-flags mask covering public, non-public and instance members. Open rewrites robo_bk書込みパス in 個別_fileT to TestEnv.Dir(), then constructs and shows F_Main and pumps events. Click handles three cases: a ToolStripItem gets PerformClick, a LinkLabel gets OnLinkClicked on its first link, and anything else gets OnClick. The settings dialog tests keep a near-copy whose Get uses only non-public instance flags and which clicks menu items only. The print and sales-list tests inline the same reflection and the same backup-path update. I am moving one copy into a static helper class next to the other shared test infrastructure and pulling it in with a using static directive, so the call sites stay short.

The edge cases are the varying needs. Open takes an optional backup folder that falls back to the scratch directory, in case a test wants the exit backup to land somewhere it can inspect. Get keeps the wider flag set so it still reaches every private field the narrower copies reached. PrintTests has its own Call(F_Main, string) overload, so inside it the shared method needs to be qualified by class name. The tests already exercise these helpers, and they should behave as they do now.